The old DXF writer emits coordinate values (X1–X4, Y1–Y4, Z1–Z4) using whatever culture the process is running under. On machines set to a locale that uses a comma as the decimal separator, the output contains values like "12,5" instead of "12.5", which DXF readers misread or reject. The files produced should be identical regardless of the user's regional settings: every coordinate value should always be written with a period as the decimal separator. The doc comment describing this behaviour should be updated so it no longer says the separator depends on the culture.

Each of the twelve coordinate accessors (getX1DXF through getZ4DXF) follows the same pattern. It checks the matching "AD" flag, such as X1AD, and returns an empty string when the value was never set. Otherwise it returns the group code, a newline, the double's value, and another newline. The value is produced with a bare double.ToString(), which formats using the current thread culture. The doc comment on getX1DXF even says so: the decimal separator depends on the culture. In a German or French locale, say, that yields a comma separator and sometimes a different negative sign, and neither belongs in a DXF file. DXF is a text interchange format that expects a period, so culture-dependent output breaks files for anyone outside period-decimal locales.

The cause is simply the implicit culture in ToString(). I want a fix that is local and explicit: pass CultureInfo.InvariantCulture to each of the twelve ToString calls. Another option would be to set the thread's CurrentCulture somewhere before writing. That would be fragile and would leak into unrelated formatting in the host application, which is a library consumer I don't control. A shared formatting helper would also work. But the accessors are already written as twelve parallel copies, and changing each call in place keeps the structure consistent and the change easy to review. I'll fully qualify System.Globalization.CultureInfo rather than add a using directive, so nothing else in the file changes meaning.

Edge cases: with the invariant culture and no format string, ToString still uses the default round-trip-ish general format. The number of digits stays the same as before; only the separator and other culture symbols become fixed. Very large or small magnitudes may still come out in exponent notation like "1E-05". That is the same behaviour as today, just with an invariant separator, and I'm not changing it here. NaN and infinity render as invariant text, which is probably never valid DXF anyway, but that is out of scope. The unset case still returns "" because the AD check is untouched.

The getX1DXF doc comment has to change to say the invariant culture is used and the separator is always a period. The group code half, for example X1CODE, is concatenated as-is. If it's an int, its string conversion also uses the current culture in principle. Integers without group separators come out the same everywhere, so that is probably fine, but it's worth a quick look at how those codes are typed. Other writers in the OldDXF namespace likely format doubles the same way and probably need the same treatment. I'll search the project for other bare ToString() calls on numeric values in DXF output.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, assign a fractional value like 1.5 to each coordinate, and assert that each accessor returns the code, a newline, "1.5", and a newline. That pins down the separator independent of the machine. It should also check that an unset coordinate still returns an empty string, and that a negative value keeps a plain leading hyphen. Finally the test should restore the original culture so it doesn't disturb other tests.